In the hyperlink checker, deactivating an article that has several broken links removes only one of its entries from the last scan results. Its other broken links stay listed even though the article is inactive. All of the article's entries should disappear at once, so the list shows only links that still need attention.

Right now the deactivation path sets article.IsActive to false and stores the article. It then looks up the cached result with FirstOrDefault on ArticleID, removes that single ProgressInfoCalculated from _cacheForLastScanResult and calls PerformUpdateUI(null). The existing comment already admits the flaw: an article can produce many cached results, one per broken link, and only the first is dropped. Nothing else deletes the rest, so they linger until the next scan.

I'll gather every entry whose ArticleID matches into a materialized list with Where(...).ToList(), then remove each one. Taking the snapshot first avoids changing the collection while iterating over it. The UI refresh stays conditional, now on the list being non-empty, so deactivating an article with no cached entries still does no redraw. The comment needs updating to match. A test should cache three results for one article plus one for another, deactivate the first article, and check that only the other article's entry remains.